The info dialog handler reads its "InfoDialog"/"Show" setting into a variable called `path`, which has nothing to do with what it holds. It then writes the result back through a throwaway `temp`. Both make the code misleading to read. Clean this up without changing how the dialog decides whether to show or how it saves the user's choice.

The handler reads the "Show" value from `store` under the "InfoDialog" section into a string named `path`. It parses that string with `bool.TryParse` into `bShow`, and falls back to true when parsing fails. The name suggests a file path, but the value is really the persisted show flag, so I'll rename it to `showSetting`. Later the code negates `screen.DoNotShowAgain` into a local `temp` only to call `ToString()` on it and write it back. I'll write the negated expression directly and drop the local.

This is purely readability work, so behaviour has to stay identical. The default of true, the fallback when parsing fails, and the stored string format ("True"/"False" from `bool.ToString`) all stay the same. Nothing else in the file needs to change. A test should check that an unparsable stored value still shows the dialog. It should also check that ticking "do not show again" persists "False".